The data source filling loop keeps each table's metadata in a local variable misspelled "metadatata". Neighbouring code in the reporting data source also has misleading local names: a type passed as a base type is called a return type, and a list of property names is called tables. These names make the code harder to read and search. Pure naming cleanup, with no change in behaviour.

In the loop over reader.BaseTables, each table's TableMetadata is taken from reader.BaseTablesMetadata and kept in a local named "metadatata". That local is used several times. It supplies the base type for the NoUnion branch's generic SplittedUnionDataSourceBuilder. Both ObjectPropertyAdapter constructions receive it. It also guards the Transformer call after the table is filled. The typo makes the code awkward to read and grep, so I am renaming it to "metadata" at every use. It is a method-local, so nothing outside the method depends on the name. The only risk is missing an occurrence, and the compiler would catch that. The stray double semicolon after the Transform call is harmless, and I leave it alone so the change stays a pure rename.

The same cleanup fits the related file. There, "returnType" is really passed as the baseType argument to AnonymousTypeUtils.CreateType, so I call it baseType. In GetSorting, "tables" actually holds property names split from the sorting string, so it becomes propertyNames. All of these are locals, so behaviour must stay the same. No new test is needed. The existing tests for filling data sets, including NoUnion tables and transformers, and for sorting should keep passing unchanged.